When a certified value is removed from a measurement line (so that the line falls back to what an earlier certification gave it), the certified quantities and amounts shown for the parent line, the items above it and the active certification do not update. In the test scenario, removing the second certification's value from one measurement should bring U01's certified quantity to origin from 14 to 12 and its amount from 357 to 306. The second certification's total should follow too. Until then the totals stay stale and disagree with the lines until something else triggers a recalculation. Removing a certified value should update these figures at once, as certifying a value already does.

Today the removal paths, Medición.EliminarValorCertificado and the Descomposición overloads that walk their measurements or child lines, drop the ValorCertificado from ValoresCertificados, register the undo step and mark the document modified. Nothing else happens. The certifying methods recalculate certified percentages and quantities from the root breakdown and refresh the certification's economic indicators, but removal never does. So CuantíaCertificadaAOrigen, ImporteCertificadoAOrigen and the certification's ImporteCertificadoAOrigen keep the figures they had before the removal.

I'll follow the certifying methods' pattern. The recalculation runs only when SePermiteEdiciónEnÁrbolDeConceptos is enabled. It calls RecalcularPorcentajesYCuantíasCertificadas on the first DescomposiciónRaiz and then certificaciónAsociada.RefrescarIndicadoresEconómicos. The main risk is cost and repetition. A breakdown's removal iterates over all its measurements and child lines, and recalculating from the root for each one would be wasteful. In Descomposición I'll guard it with ComenzadoPorEsteMétodo, so only the call that opened the undo batch recalculates, and only once. That call happens just before FinalizarLote, in each branch: the all-measurements path, the single-value path and the recursive one. I'll use a local function so the three sites share one condition. In Medición there is no such flag, so I'll skip the recalculation when Documento.DeshacerRehacer.HayUnLoteEnCurso. A measurement removed directly recalculates. One removed as part of a breakdown's batch leaves the work to the breakdown.

Probably the edge case to check is a removal that finds nothing, which returns false. In Descomposición the recalculation still runs in the opening call, which is harmless. It is also worth confirming later that undo/redo of the removal restores the totals. That path may need its own recalculation.

The test opens Obra.bc3 and certifies 5 and then 2 partial units on U01's manual measurements across two certifications. It waits for background tasks on the document and checks 14/357/357. It then removes the value from MedicionesManuales[1] through the view model's EliminarValorCertificado command and asserts 12/306/306. The test does not wait between the removal and the second assert, so the recalculation has to be synchronous. To make that wait possible I'll add a small EsperarTareas helper that spins until ColecciónDeTareas has no task for the document.